When an AddressableLoader is garbage-collected without being disposed, its finalizer releases the underlying addressable resources directly on the GC thread. That calls Unity APIs off the main thread, which Unity does not allow. Finalizer-driven cleanup should happen on the main thread.

Right now the finalizer in AddressableLoader calls _addressableLoaderImp.Dispose() straight from the GC thread. The doc comment already admits that this release calls Unity APIs from there, and Unity's APIs expect the main thread. There is a second hazard: if construction failed or the field was never set, the finalizer dereferences null on the finalizer thread. My plan is to copy the field into a local, check it for null, and hand the Dispose call to UniTask.Post so it runs on the player loop. The closure takes the local rather than `this`, so no more state than needed stays alive. I am not choosing to block or wait in the finalizer, since the GC thread should never stall on the main thread.

Edge cases need checking. The posted dispose runs later, so Dispose on the imp probably has to tolerate being called after an explicit Dispose, or the explicit path should suppress finalization. If the player loop is shutting down, the posted work may never run. That seems acceptable, but it should be confirmed. The doc comment also has to change to describe the new behaviour. A test should drop a loader without disposing it, force GC and finalizers, advance a frame, and then assert that the release happened on the main thread.